The screen's update and draw code is harder to read than it needs to be. Several locals have cryptic or misleading names: one abbreviates the camera string position, one is a misspelling of the alpha-blend flag it saves, and one is pluralised though it holds a single reference alpha value. Some float arithmetic also carries casts that add nothing. The goal is to tidy these spots so the save-and-restore of render state, the camera move check and the ship placement read clearly. Gameplay and rendering must behave exactly as they do now.

The screen does three things that matter here. In the update path it copies `cameraStringPos` into a local called `lastCSP` before input handling. Afterwards it compares the two so the camera only calls `MoveAlongString` when the position actually changed. In the draw path it snapshots a set of render states before the shield and engine effects. These are alpha blend enable, blend operation, source and destination blend, alpha test, alpha function, depth write and reference alpha. Each is restored afterward, but only when it differs from the current value. Ship creation spaces the ships 400 units apart starting at -200, and the HUD passes each player's shield fraction into `DrawHealthPlayer1` and `DrawHealthPlayer2`.

Nothing here is broken. The names are the problem. `lastCSP` is an abbreviation a reader has to decode. `oldAlphable` is a mangled form of the `AlphaBlendEnable` flag it stores, so the restore block does not line up visually with the other `old*` variables. Those others are named after the state they hold. `oldReferenceAlphas` suggests a collection but holds one `int`. I'm renaming them to `lastCameraStringPos`, `oldAlphaBlendEnable` and `oldReferenceAlpha`. Then the three renamed values mirror their `RenderState` properties, and a mismatch in those restore lines stands out. Each of these is a local, so the renames touch only the declaration and its uses in the same method. No other file needs to change.

The casts are the other cleanup. `(float)-200 + pCount * (float)400` becomes `-200f + pCount * 400f`. `pCount` is probably an integer counter, so the multiplication still promotes to float and the positions stay at -200, 200 and so on. In the health fraction I'm keeping the cast on the numerator, `shield.Strength`, and dropping the one on the denominator. Once the left operand is float, the division is floating-point whatever `MaxStrength`'s numeric type is. That keeps 30 of 60 at 0.5 and avoids integer truncation to 0. I could instead cast only the denominator, or pull the shield into a local to shorten those long lines. The first keeps the cast where the reader's eye starts. The second is a bigger restructuring than this cleanup calls for, and it also touches `DrawPowerUpInfo` calls that share the same dictionary lookups.

The one edge case worth care is the division. If I removed both casts and the two shield properties were integers, the fraction would silently become 0 for anything below full shields. So at least one cast has to remain, on either operand. The comment there already notes that a ship must exist in the dictionary while `Lives` is above 0. That precondition is unchanged because the lookups are identical.

The render-state restore has to keep its current order and conditions. I'm only changing which identifier each line reads. I'll double-check that every remaining reference to the old names is updated. A stale `oldAlphable` would fail to compile, so that class of mistake gets caught immediately.

A test should pin down that behaviour is unchanged. The first two ships are created at x of -200 and 200. The health value passed to the HUD is a true fraction, for example 0.5 for 30 of 60 rather than 0. The camera moves along its string only when input changes the string position. After drawing the shield and engine effects, every saved render state, including alpha blend enable and reference alpha, is back to its prior value.